Changing which parts go into the report, the layout dictionary, or the annotation scale marks the document as changed. It should do only that. Right now it also clears the document's status, so a valid analysis looks stale. These changes should leave the status exactly as it was.

In DocumentForm's property-change handler, the cases "IncludeInReport", "LayoutDictionary" and "AnnotationScale" already turn off lUpdateStatusOnChange around the call to MyBase.OnChanged. That stops the status update and the auto-analysis. The base OnChanged still clears the status, though, so lIsValid is reset anyway. Merely picking report parts or adjusting a layout then makes a valid document look invalid. I plan to capture lIsValid next to the flag and restore it after the base call. Reworking the base class to skip clearing for these properties would be more invasive, and the other property changes should keep their current behaviour.

This matters for printing. Layout.Clone builds a new Layout, and that constructor syncs print settings into the document. Cloning should not push settings, so the constructor gets an optional sync flag that Clone passes as False. Tests should set IncludeInReport and paginate, then confirm the validity state stays the same.